When the ZoomIt surface is started in Zoom mode before it sits in a window, the zoom does not reliably end at its level. A zoom started after the window is shown ends at level 2 around the pointer. The same start made earlier should look the same once the window appears. This matters because the calling code may start the surface before showing its window, and the user should then see the same zoomed picture.

Today the test helper Open always shows the window, focuses the surface and only then calls surface.Start(mode, pointer). So every existing test covers the case where the surface already has a window. A real caller may start the surface as soon as it is built. At that point it probably has no size, no visual root and no render clock. Whatever Start works out from the bounds, or whatever animation it begins, then probably runs against nothing and never reaches the target level. The fix belongs in ZoomItSurface. It should defer or redo that setup once the surface is attached and laid out, and that code still needs a look to see where the state goes wrong.

In the tests I add an optional startFirst flag to Open rather than a second helper, so both orders share the same key wiring. With the flag set, Start runs right after the surface is built and before it has a window. Otherwise the existing order stays. The new test starts a Zoom at (120, 80) this way, settles, saves a frame and checks the red value at (0, 80). That pixel should land in the 59–61 range, which is level 2 around the centre, as when the zoom starts in its window. Keeping the band narrow pins the exact level, not just that some zoom happened.